The comment that explains how the PRESsure suffix maps to PMStatus bits has one line that runs past the width the neighbouring comments keep. That makes it awkward to read in narrow editors and side-by-side review. Rewrap it to match the surrounding lines, and leave its wording and the code's behaviour unchanged.

The comment block above the PRESsure handling explains that request.HeaderInfo["PRESsure"] selects one of six readings, and that each branch is gated by a bit in info.PMStatus. Bit 1 covers suffixes 1 and 2, bit 8 covers 3, bit 16 covers 4, bit 32 covers 5 and bit 4 covers 6. Anything else yields ParameterOutOfRange. Its last line is much longer than the lines before it, because "ParameterOutOfRange." was never wrapped onto a line of its own. It stands out and probably breaks the usual wrap width.

I'll move "ParameterOutOfRange." onto its own comment line at the same indentation, with the words unchanged. Rewording or reordering the bit mapping could blur an explanation that is already accurate, so I leave it as is. The idx checks and the PMStatus masks stay untouched. Nothing else needs to change and no test is affected, since this only touches a comment. A build confirming the file still compiles is enough.